A recorded clip can't be checked against a channel's profile string, so a player's format label can't tell a matching format (white) from a mismatched one (red). Clips need this check, and the UI test for 720p 59.94 recording should confirm it.

Right now the 720p test waits for the recorder to run at 720p with R1 at 60000/1001. It then records a clip and only checks that the clip's FrameRate equals R1.Status.FrameRate.CommonFraction. Nothing confirms the clip's media would match a channel profile string such as "1280x720 59.94p". The player's format label relies on that comparison. Clip has no public way to answer it, so I'm adding a CheckProfile(string) override. It parses the given format and the media's VideoProfile with VideoProfile.TryParse and returns true if any parsed profile appears in the media's set. It returns false when Media is null or either parse fails. The Material-based pairing check then delegates to it, so pairing and the label share one rule.

In the test I keep the recorded clip in a local variable instead of calling RecordClip inline. I keep the frame-rate assertion. I add one assertion that the clip matches "1280x720 59.94p" and does not match "1920x1080 59.94i". The negative half matters because a check that always returns true would make every label white.